The GPS emission class no longer builds. Its calls to the shared support routines still pass arguments by the old parameter names. Those are pdsql, pdDatabase, pdODBCConnect, pdTipoRecord, pdPlataforma and pdRecordset for creating recordsets, pdValor and pdFlag for printing report lines, and pdHI and pdSQL for opening the report. The support library now names these parameters differently, so every named-argument call in this class fails to compile. The calls need to match the library's current signatures so that GPS slip emission and its reports build and run as they did before.

This class opens report 174 once through supInicializaRelatorio and reuses it for each later pending slip, guarded by locAbriuRelatorio. It prints job and level lines with supImprimeLinha, and it runs many queries through supCreateRecordset. Those queries read the control-break lotação list, the tomador and company FPAS rows, the InstalacaoGPS settings, the maternity absence code, the pending GPS records and the already-emitted checks. Every one of these calls uses named arguments, and they all use the old pd-prefixed names.

The shared routines now take different parameter names. supCreateRecordset expects SQL, Banco, BancoODBC, TipoRecordset, Plataforma and snpResult. supImprimeLinha expects parLinha and parFormato. supInicializaRelatorio expects parCdRelatorio and parParametros. In VB.NET a named argument has to match a real parameter name, so each of these call sites is now a compile error. The other classes updated alongside this one fit that picture, since support-library references are being brought into line across the project.

I could turn the calls into positional arguments and drop the names. That would be fragile, though. Some supCreateRecordset calls here pass no recordset, and they rely on the routine's default result object, which probably has to stay optional at the end of the list. Passing positionally would also hide mistakes if the parameter order ever differs from what I assume. Keeping named arguments and only renaming them keeps each call readable and keeps the binding exact. It also leaves the values untouched: glbSQL, glbDataBaseEmpresa, glbDatabaseEmpresaODBC, dbOpenDynaset or dbOpenSnapshot, glbPlataforma, and the target recordsets snpControleQuebra, snpFPASTomador, SnpInstalGPS, SnpFPASEmpresa and snpgpsPendente.

Some details need care. The calls that leave out the recordset argument must still leave it out, so the shared default result is still what gets filled. That covers the maternity absence lookup on motivoAfastamentoIntervalo, the vlLimite check and the emitted-record checks. The line-count call to supImprimeLinha passes only the text and no format, so only its first name changes. The plain supImprimeLinha() calls need nothing. The dbOpenDynaset and dbOpenSnapshot choices must stay as they are for each call. GPS logic, SQL text, the column-62 formatting and the GoTo L0 flow are not affected.

Other classes may still use the old parameter names. A project-wide search for pdsql:=, pdValor:= and pdHI:= would catch them, though the build will flag each one anyway. I also still need to check that the new names match the library's declarations exactly, including snpResult being the ByRef output parameter.

For verification, the main thing is that the class compiles. After that, a GPS emission run over a company with pending slips should open report 174 only once, print the job header and level counts, and fill the FPAS and installation data the same way as before.